In the common component list, the reel engine sets up its entities before the icon enumerator has supplied the initial reels. The reels' starting icons are therefore missing or wrong at startup. The initial reels should be in place before the reel engine builds its entities from them.

Today AddComponentsInternal registers SlotCenteringComponent, ScaleComponent, ReelEngineComponentBase, DefaultIconModelComponent and then IconEnumeratorComponent. The bootstrapper probably initialises components in registration order. If so, ReelEngineComponentBase runs before IconEnumeratorComponent has produced the initial reels. That would explain why the engine builds its entities with no reel data.

The smallest fix is to register IconEnumeratorComponent right after ScaleComponent, ahead of the reel engine, and leave everything else where it is. I still need to check that the enumerator does not depend on DefaultIconModelComponent or the reel engine during its own setup, since both would now come after it. The other changes probably make the reel engine read the enumerator's initial reels directly. The summary comment on the method should also state this ordering rule so nobody moves the components back. A test should bootstrap the common list and check that the reel engine's entities match the enumerator's initial reels. It should also check that the enumerator is initialised before the engine.